Reopening a saved Cashrich Wealth Solution application for editing fails. On load, the premium's change handler needs a sum-assured multiple, and a reopened application has not chosen one yet. The minimum-premium checks for the Enhanced Cash and Enhanced Wealth split options never fire, so a premium below the option's minimum is accepted. The entry added to the product combo also takes its payment-frequency text from the wrong place. Reopening should work cleanly, the option minimums should be enforced without blocking valid input, and the combo entry should show the screen's own frequency.

When the parent form's Tag is "Edit", the load routine calls LoadDataonProduct directly after AllocateUpfrontValues. Filling in the saved premium fires the premium's change handler. That handler expects a sum-assured multiple, but a reopened application has not set one yet, because its age is filled in later in the load. I'll call AgeorPCDChange first so the age-dependent values exist before the saved data is written over the defaults. Reordering inside LoadDataonProduct would touch a routine that probably has other callers, so this is the smaller fix. I still need to confirm that AgeorPCDChange has no side effect that the later load fails to overwrite.

The premium checks compare cmbPrmSplitOption.Text.ToUpper against "Enhanced Cash" and "Enhanced Wealth". Upper-cased text can never equal a mixed-case literal, so both branches are dead. Upper-casing the literals alone would go too far. Each branch ends in an unconditional Return False, so any Enhanced option would then fail validation even with an adequate premium, and every later check in the chain would be skipped. So I'll also put the minimum comparison, against iMinAnnualPremiumCA or iMinAnnualPremiumWB, into the ElseIf condition itself. A valid premium then falls through to the remaining checks. The inner If becomes redundant but does no harm. Because AndAlso short-circuits, Double.Parse only runs when the option matches. Whether the premium text is already known to be numeric by that point still needs a look, since Double.Parse throws otherwise.

InsertProdToCombo passes EbiInput.PremiumPaymentFrequencyDesc as the frequency, on both branches of the AgeProofType test. That value is probably not filled, or is stale, when the combo entry is made. I'll pass the text of the screen's TextBox1 instead, since it holds the frequency shown to the user. The control's name is unclear, so I'll confirm what it displays before relying on it.

For tests, the shared SaveAndLoad round trip should pin this down. It saves the screen through Print InstaQuote and retrieves it by application number into a new frmProduct, and that should raise no window error and show no message. I'd also cover the validation directly. An Enhanced Cash premium below the minimum should show the message, reset the premium to the rounded minimum and return False. A premium at or above the minimum should pass on to the later checks, and the same pair of cases applies to Enhanced Wealth.